The admin settings page, and several other pages, are cluttered with redundant calls that turn strings into strings. The grid's row event handlers are also still named after an article list, although they serve the `gvList` grid. This makes the code harder to read and easy to miswire. I want these pages cleaned up so that names match the controls they handle. Page behaviour must stay exactly as it is today: settings still load into the form, and rows still bind and delete the same way.

The settings loader fills `setting` from a comma-separated string with `Split(',')`, or from the hard-coded default, so every element is already a string. Each `setting[n].ToString()` that feeds a text box's `Text` or `Items.FindByValue` does nothing. Dropping the call leaves the result unchanged. If a value is missing from a radio list, `FindByValue` behaves the same with or without it, since the argument is identical. The same pattern shows up in the other pages: `info[...]`, `SysInfo[0]`, `Request.Form["date1"]` and the string returned by `HashPasswordForStoringInConfigFile`. I'm cleaning those in the same pass so the codebase reads consistently. `dtColumn.Rows[i][1].ToString()` stays as it is, because that one is an object and needs the conversion.

The two handlers `gvArticleList_RowDataBound` and `gvArticleList_RowDeleting` act on `this.gvList`. The old prefix suggests they belong to a grid that this page doesn't use. Renaming them to `gvList_RowDataBound` and `gvList_RowDeleting` follows the usual control_event naming. I'm not adding a second pair that forwards to the first, because that just keeps the misleading names around. The rename has a cost. Any place that wires these handlers by name, probably the page markup's `OnRowDataBound` and `OnRowDeleting` attributes, has to be updated with it. If it isn't, the page fails when compiled or parsed at runtime. I still need to check the markup and anything else that references the old names.

A test should load the settings page with both a stored setting string and the default, and confirm that the text boxes and radio selections come out the same as before. It should also bind the grid, check that the row decoration from `gvRowAddFun` still appears, and delete a row to confirm that the deleting handler still fires, including the `ID < 5` branch.